Subtitle selection in the video player misbehaves in three ways. Choosing "none" on the extend panel leaves the previous subtitle on screen. A subtitle file that fails to load never shows the "subtitle load error" toast. After a successful load, the displayed line can be out of step with the current playback position. Selecting none should clear subtitles, failures should show the error toast, and a freshly loaded track should show the right line at once.

In LoadSubtitle, a null file name and an in-progress load are handled by the same early return. Null is what arrives when the user picks no subtitle, so the old content stays and keeps showing. I'll split that check: for null I reset the subtitle state and return, and the loadingSubtitle guard stays as it is. In the catch around parsing, only loadingSubtitle is cleared and isLoadError is never set, so the error toast can't fire. I'll set the flag there. On success I'll fix the subtitle index straight away instead of waiting for needFixSubtitleIndex to be handled in ShowSubtitle. Otherwise the first line after a load or a switch can be wrong or late.

Setting the flag is not enough on its own. ShowSubtitle checks isLoadError only after the branch for empty subTitleContent, and that branch probably returns early. After a failure the content is empty, so the check is never reached. I'll move the error check to the top of ShowSubtitle so it runs before that branch. Tests should cover three things: an unreadable file shows the error toast once, choosing none blanks the text, and a GBK srt shows its first line inside its time window along with the success toast.